When starting the RSS task fails with an exception, the user gets no feedback. If the start was already registered with the server, the session is left dangling. After a failed start, the user should see a retry message and be able to try again cleanly. The start button must also come back once the stop flow finishes.

Right now StartRssTask_2 catches any exception and only sets bolReturn to false. The comment there says the caller then re-enables the button. Two problems remain. First, the exception can be thrown after Send_Data("start") has already returned an empty string, which means the server side considers the session started. Nothing undoes that, so the remote state and the UI disagree. Second, lblMessage is never updated, so the user sees nothing.

I'll keep a local flag that is set when the start response succeeds. In the catch block I call recordStop_2 only when that flag is set, because a stop sent for a session that never registered probably shouldn't be sent. The message update goes through Dispatcher.Invoke, since this runs off the UI thread.

Separately, at the end of the stop handling block, bbtStart.IsEnabled is set back to true so the user can start again.

Tests should cover:
- an exception before registration: no stop call, message shown;
- an exception after registration: recordStop_2 invoked.